The WinForms client has two gaps. When an operator signs in with the demonstration account, the radio display name stays blank, while the WPF client fills it with the demo account's name. The radio console also has no readout showing whether the operator network is connected. The WinForms client should match the WPF client on the display name and show a clear OFFLINE state when the network is down.

Right now the demo login path stores the session token, sets the login status to "Demonstration account loaded.", saves the config, and goes straight to ShowServerSelect and LoadGuilds. Nothing touches config.DisplayName, so a fresh demo user has empty display-name boxes. My plan is to add a small step after config.Save that reads "globalName" from currentIdentity through JsonUtil.GetString. It applies the name only if the global name is non-empty and the trimmed current display name is empty, so a name the user already chose is never overwritten. The value goes through ClientConfig.CleanDisplayName with "Demo Operator" as the fallback. Then I call SyncDisplayNameBoxes with no source, because no box is being edited and both should refresh, and finally SaveConfigSoon. The test should clear DisplayName in setup and then assert the box reads "Demo Operator" after the demo login.

For the connection state, the radio stack needs a label that starts as "OFFLINE" in the muted colour, placed above the PTT readout. The socket-close handler calls SetConnectionState with "OFFLINE", and that has to reach this connectionStateLabel, which I still need to confirm. A test should force a join to an unknown guild and check both the network status text and the OFFLINE readout.